The test doc comments in the enemy test classes, and in the other test classes around them, open with "Job 51", "Job 60, bug-hole mode", "Jobs 51–65" and similar. The combat tests open with issue numbers instead. These numbers point at a work list that means nothing to someone reading the test code now, so they say nothing about what a test covers. Each summary should instead say which enemy family or which scene it exercises, and should describe the behaviour in words. The tests themselves are not to change.

Right now every summary in this enemy test class starts with a job number. The generator tests say "Job 51", Em0000 says "Job 52", Em0030 "Job 54", Em3100 "Job 60", Em3500 "Job 62", Em4000 "Job 65", and so on. The class summary says "Jobs 51–65 (the enemy framework and the families Em0000 … Em4000 …)". The numbers come from a task list outside the code. A reader cannot use them to find anything, and they drift out of step as the work moves on. The sentence after each number already tells what the test does, so the number is only a prefix that hides the real subject.

My fix is to remove the number and start each summary with its subject. In most cases the sentence already begins with the family name, as in "Em0000 with the player as its target…", so deleting "Job NN: " leaves a full sentence. The generator sentences begin in lower case, with "the generator spawns…" and "a generator's Em0010…", so I capitalise the first word. The mansion zone sentence needs the same. Two places need more than a deletion. The Em3100 bug-hole summary says "Job 60, bug-hole mode (set by its state machine after patrol)". Once the number is gone the family is not named, so it becomes "Em3100's bug-hole mode…". In the class summary I keep the parenthetical that points to tests/EnemyFamiliesBTests.cs for Em4100 and Em4200, so the cross-reference still makes sense.

I could have swapped each number for a short topic label. But these summaries already read as prose about the behaviour, and a label would just repeat the method name, so a plain deletion fits better. I am not changing the wording of the behaviour, the test names or the scene files they load. The only thing removed is the reference to a numbered item.

The same cleanup has to happen in the related test classes, or the project will end up half in one style. EnemyFamiliesBTests names its families in its class summary: Em4100, Em4200, Em8100, Em8900 to Em8950, Em9500, Em9900, plus the near/far of Em4000. Its "Job 82 (Em8950)" style prefixes shrink to just the family. EnemyFamiliesATests names Em2000, Em3000, Em8000, Em3090, Em3300, Em3600, Em3700 and Em5520 in place of its job list. CombatTests drops its issue numbers and opens each summary with the scene file it uses, for example tests/scenes/grapple.txt. Its class summary becomes "Damage, grapples and Em6100's request sets". That class also has an inline mention of "issue 37 item 1" in the grenade summary, and I remove it too. Other test files probably still have similar prefixes. I should search the tests for "Job " and "Issue " once I finish and handle what turns up there the same way.

There are a few edge cases. The Em3100 bug-hole comment is placed directly after the closing brace of the previous method, and I leave that layout alone. In the class summary, "Em0000 … Em4000" has to keep reading as a range, so I reword only its opening. I also avoid leaving a sentence that starts in lower case once the prefix is gone.

Nothing about behaviour changes, so no new test is needed. The thing to confirm is that the test project still builds, that XML doc comments stay well formed (balanced summary tags, no stray characters), and that the same facts run as before, with the same names.